The championship screen cannot yet be driven end to end from a scripted run with a saved player. Clicking the info panel's two action buttons by name should join a tournament or close the panel. Each button should carry one label, with the close button reading "OK". Without this, the join, play, win-the-final and out-of-energy flow cannot be covered by a test.

Today the scene setup for the championship screen hand-builds extra children. It adds "avatarLabel" and "avatarbg" (with "VIPAvatarBG" under it) beneath `screen.avatarBG`. It adds "btnAction1Label" and "btnAction2Label" under the info panel buttons. It hooks `btnAction1` and `btnAction2` with `EventDelegate.Set` on their `onClick` lists to `OnJoin` and `OnCloseInfo`. I suspect these children now already come with the objects the screen is built from, probably through a change elsewhere, so adding them again would give each button a second label. Then the `GetComponentInChildren<UILabel>()` lookup could land on the wrong one. That needs a check. The `EventDelegate` wiring may also not respond to a scripted "send btnAction1 OnClick".

So I drop the hand-made avatar and button-label children. I connect both buttons through `Wire`, which I take to be the shared helper other scenes use for button callbacks; I need to confirm its signature. I set the "OK" text on whatever label `btnAction2` already holds, through `TextManager.GetText("OK")`. The difficulty stars and match panel labels stay as they are. A test should start from the start command with a saved player. It should check that closing the locked-tournament info works and that joining through `btnAction1` leads to the match scene. It should then win through the final, collect the prize and trophy, and confirm that with no energy a new match does not start.